On the pool selection screen, Back and Next do not lock each other out. Back is live at the first pool and stays live while a Next slide is still moving; likewise Next stays live during a Back slide. Tapping at those moments moves the pool counter mid-animation or below the first pool, so the pools can end up out of step. Back should be off at the first pool, and both buttons should be off while any slide plays.

Right now `NextAction` disables only Next, and the Next-side completion callbacks (`playparticles`, `playparticles221`, `playparticles223` and the one after Pool2) re-enable only Next. `BackAction` disables only Back, and its callbacks (`playparticles123` and the other Back completion) re-enable only Back. So during a forward slide Back still responds, and during a backward slide Next still responds, and either can change `counter` before the `oncomplete` callback has placed the pools. On top of that, Back appears to start enabled, so it can be pressed at the first pool. I'll make each action disable both buttons and each completion callback re-enable both. The one exception is `playparticles223`, which resets `counter` to 0 when the cycle returns to Pool1: there only Next comes back on, because Back must stay off at the first pool. I'll update its comment to say that. For the starting state, I'll list Back in the scene builder's second argument, which probably marks objects that start disabled.

The selection tests should check several states. Back must be off after the intro wait, and off just after tapping Next while the slide runs. Both buttons must be off right after tapping Back. Back must be on once a forward slide completes, and off again after wrapping round to Pool1. After backing out to the first pool, Back is off and Next is on, and a further Next turns Back on again.